After pressing Clear in the strategy workspace, creating a new strategy instance never gets live telemetry. The status stays on "WAITING SYNC..." and the monitoring view never updates, so the user has to close and reopen the form to watch the new instance. Clear should reset the form without switching off the periodic refresh, so a later Create behaves the same as on a fresh form.

The form also needs to work against the updated strategy contracts: the create and update commands, the forced cache refresh, and the instance status values that were reworked elsewhere.

Today `BtnClear_Click` stops `_uiRefreshTimer` if it is enabled. It then resets the workspace inside a try, and its finally block only clears `_isGridLoadingContext`. Nothing starts the timer again. The create path sets `_pendingInstanceId`, moves the form into its monitoring state and shows "WAITING SYNC...", and it relies on the refresh timer to report the real status. With the timer stopped, that never happens.

I'll call `_uiRefreshTimer.Start()` in the same finally. That way the timer is paused only while the state is torn down, and it resumes even if the reset throws. I could instead start the timer from the create path, but Clear is what breaks it, and the stop-then-finally shape already makes Clear the natural owner of the pause. I'll start the timer whether or not it was running before Clear. Calling `Start` on a running WinForms timer does no harm. The tick handler must cope with having no active or pending instance, because it will now run on a cleared form; I still need to check that it does. I'll also rewrite the comment so it says the timer is paused and restarted, not just stopped.

The contracts changed alongside this, so the form has to follow them:
- `CreateStrategyInstanceCommand` now takes `StrategyInstanceName` and `RuntimeRiskParameters`, and the update command also takes `RuntimeRiskParameters`.
- `RefreshCacheIfNeededAsync` now names its flag `force`.
- The interim state after a create is `StrategyInstanceStatus.Loading`. The partial's static constructor puts Loading in `RunningStatuses` and treats it as a transition that locks every action, which fits "waiting for backend approval".

A test should do Clear followed by Create and assert that the timer is enabled and the status label moves past "WAITING SYNC...". It should also check that the timer restarts when the reset throws, that the commands carry the name and risk values in the renamed fields, and that the form sits in the Loading state right after a create.